In the drawing routine that paints the collection of segments, the loop variable is called `element`. That name says nothing about what it holds, and the surrounding code is all about segments. Rename it so the loop reads clearly, with no change in behaviour.

The paint code flips the Graphics transform so Y points up, then walks `Segments` with a `foreach` over `Segment element`. It uses type patterns to branch on `Line`, `Arc` and `Curve`. Each branch scales by `zoom` and offsets by `SegmentsArea` and `PaintR` before drawing. `element` is a generic name for something the loop already types as `Segment`. Calling it `segment` matches both the collection and the declared type, so the pattern checks read naturally.

This is only a local rename. The variable is scoped to the loop, so nothing outside the method is affected. The only uses I need to update are the declaration and the three `is` checks. The pattern variables `l`, `a` and `c` keep their names. I'm leaving those short names alone to keep the change small. Nothing else in the file should depend on the old name. No test needs to change, since the rendered output should be identical, and a successful build is the main confirmation.